In the pet take-care challenge class, two methods use a local variable named `temp` for things that are not temporary at all. In `OnIntroductoryButton` it holds the normalized button key used to look up intro text and audio. In the pet setup code it holds the instantiated pet GameObject. The generic name makes the code harder to read and review, and it hides what each value means. These locals should have names that describe their role. Behaviour must stay exactly the same: same lookups, same keys, same pet placement.

Right now `OnIntroductoryButton` copies `btn` into `temp`. If it ends with "_cat", the method strips that with `Replace("_cat", "")`. It then uses `"intro_" + temp` both for `DataController.instance.GetTextActivities` and for `soundsVfs.Get<AudioClip>`. The variable really is the lookup key shared by the text and the voice, so I'll call it `key`. In the block that runs when `obj3dPet == null`, `temp` is the GameObject returned by `Instantiate` from a random entry of `pets`. It is fitted into a sphere, rotated, positioned, and read for `PetRealistic` and `PetRealisticDragPoints`. That is the pet itself, so `pet` fits.

I'm keeping this a pure rename. I could tighten the suffix handling, since `Replace` removes every "_cat" occurrence and not only the trailing one. Changing that would change behaviour for any button id that contains "_cat" elsewhere, though, and the comment says the intent is only to reuse keys. That belongs in a separate change if anyone wants it. I also leave `acTemp` and `tempHealthCareWorld` alone. They sit in the same code but are outside the two locals I'm targeting, and renaming everything at once would blur the change.

Both variables are method locals, so there are no external references to update. I should still check that no other `pet` or `key` identifier is already in scope in those methods, such as a field with the same name that could be shadowed. Every use of each local has to be renamed together, because a missed one would break compilation and not fail silently. A useful check is that a button id ending in "_cat" and its plain counterpart still resolve to the same "intro_" text and clip. The pet should also still spawn with the same transform and components.